Calling RegisterPrimaryBizObj on a control fails when the application framework isn't running, for example when the control is hosted in the Visual Studio designer. Registering the primary business object should keep working in that situation, with no attempt to reach the desktop form manager.

RegisterPrimaryBizObj registers the business object locally through RegisterBizObj. It then always asks mmAppDesktop.FormMgr for the parent business form, and if one exists it sets that form's PrimaryBizObj. When the app object hasn't been started, which is probably the case at design time or in tests that build the control on its own, FormMgr is likely null or not set up. So the lookup throws before the method can return the business object.

I'll guard only the parent-form lookup and assignment with mmAppBase.IsRunning. Local registration and the return value stay the same either way. I prefer this to a null check on FormMgr because IsRunning states the real condition, whether the framework is live, and it probably matches how the framework guards design-time code elsewhere. A test should call the method with the app not running and check that it returns the object without throwing. It should also confirm that a running app still sets PrimaryBizObj on the parent form.